On Mono, clicking into a scene window that sits behind the layout editor brings it to the front, but the application still treats the layout editor as the active editor. The scene window's View menu items therefore stay hidden. The editor the user is working in should become the active editor, so its View items show. A test should cover this case.

Today the editor windows service follows the active editor through each MDI child's Activated event. It also sets the active editor when a window is added. On Mono, an MDI child that comes to the front because of a click in it gets the focus but raises no Activated. So m_activeEditorWindow stays on the layout editor, and no ActivatedDocument state is published. I will hook GotFocus as well. When the focused window is not already the active one, the handler forwards to EditorWindow_Activated, so the state change goes out once and not on every focus change inside the same editor. The 3D package reads EditorOpened to know which editor is in front. Right now that is an alias of OpenDocument, which never fires on a switch, so it has to map to ActivatedDocument. Other readers of OpenDocument and EditorOpened probably need a look.

The test opens a scene and then the layout editor, and asserts that the editor is the active one. It then focuses the scene window and pumps events. It asserts that the scene window has become ActiveEditorWindow and that Vis3dServiceProvider reports the scene window as active.